MathUnitl.IsSegmentIntersectionWithSegment reports that two collinear segments lying on the same line intersect even when they are disjoint, for example (0,0)–(1,0) and (2,0)–(3,0). Collinear segments that do not overlap or touch should be reported as not intersecting, so callers do not get false positives.

The test asserts that (0,0)–(1,0) and (2,0)–(3,0) intersect. That is wrong: the segments share a line but are a unit apart. This is probably because the implementation relies only on orientation or cross-product signs. When all four endpoints are collinear, every cross product is zero, and a sign test that accepts zero passes without checking whether the segments actually overlap. For the collinear case I want to add a projection or bounding-range check, so the answer depends on whether the extents along the line overlap. The other approach would be to treat all collinear input as non-intersecting, but that would misreport segments that overlap on the same line.

Touching endpoints have to keep returning true. The existing case where (0,0)–(1,1) meets (1,1)–(2,0) stays asserted true, and a collinear pair that shares only an endpoint should count as touching too. Tolerances should probably follow the same approximate comparison as IsApproximately. The test now pins the disjoint collinear pair to false. I should also add an overlapping collinear pair that expects true, and check other callers for any reliance on the old behavior.